In the Excel workbook printing code, the local variable that holds the reflected WorkbookBeforeClose event is named `ware`. The name says nothing about what it holds, and it makes the event-hooking block hard to read next to the descriptively named delegate type and handler method around it. Rename it so the name states which event it refers to. Behaviour must not change: the handler is still attached only when both the event and its delegate type can be resolved.

Right now the workbook code gets the WorkbookBeforeClose event through reflection on oExcelAplc and stores it in `ware`. That variable is then checked for null together with delWORKBOOKBEFORECLOSE. When both are present, it attaches a delegate built from the WorkbookBeforeClosed method on CWorkbook. The comment explains the guard: a late-bound COM object's type has neither the event nor the handler type, so the handler is registered only when both exist. The logic is fine. The trouble is only that `ware` tells a reader nothing. I'll rename it to eWorkbookBeforeClose so it reads as "the event named WorkbookBeforeClose" and pairs with methodWorkbookBeforeClosed and delWORKBOOKBEFORECLOSE.

The PowerPoint counterpart is getting the same tidy-up. There, stPrinterName holds a file name and becomes stFile, and typFormSender/methSender become typPresentation/methPresentationClose, so the two classes will read alike. I'm keeping the variable local and the rename mechanical, and I'm leaving the mixed casing of delWORKBOOKBEFORECLOSE alone. Changing that as well would spread the edit without making anything clearer. The variable has three uses in the method: the assignment, the null check and AddEventHandler. All of them must change together, or the code won't compile. No test is needed beyond a build plus a quick print run against real Excel, to confirm the handler still attaches.